Order does not carry its own SQL or state. Its constructors read the recharge-order queries from the shared base object (base.gQUERY…), and the other partial files of Order use fields they do not declare. Every class derived from that base therefore inherits order-specific SQL it never uses, and nobody can see what Order reads without reading the base. The base is being trimmed to what is really shared. Order has to own its queries and fields and still load an order by full key, by receipt number, by OD_ID, or by transaction and provider, exactly as it does today.

Right now every Order constructor builds a SelectCommand from a constant on the base object: gQUERYCONSTRUCTOR, gQUERYCONSTRUCTORECEIPIT, gQUERYCONSTRUCTORORDER, gQUERYCONSTRUCTORORDERMTRECEIPIT and gQUERYCONSTRUCTORRECHARGEORDERMT. The partial files of Order (constructors, properties, billets, release) read and write fields such as _ProviderID, _TransacionID, _Balance, _ServiceFee and _Items, and the Order class declaration does not declare them. It probably gets them from the base too. That coupling is the problem. Order-specific state and SQL sit in a class everything derives from. Once the base drops them, Order stops compiling.

I'll move all of that into Order itself: one field block for the partial files, and a Queries region holding every statement Order and its partials use. That covers the constructor selects, the payment-type and return-code lookups, overdue value, days to recharge, items, provider conditions, CIAP/CAC, nosso número, balance with and without canceled items, service fee, the COM_ID lookup, items without card, and the release and payment-detail lists. Another option is to keep a thin base holder and reference it by name, but that leaves the coupling in place. Private constants in the partial class are visible to every partial file and to nothing else. The Provider class is heading the same way with its own Queries region, and the item and recharge-info collections keep their SQL local too.

I also want the constructor SQL to be explicit rather than scattered. A shared SELECT (gQUERYORDERSELECT) reads the order row and left-joins RECHARGEVALIDITYGROUPS, so an order without a validity group still loads. It computes several values in subselects. BALANCE sums items whose ROD_STATUS is not 7. APP_ID and APP_ISS_ID are each the lowest value across the order's items. SP_SERVICEFEE and SP_VALORBOLETO sum the active scheduled payments. USR_ID comes from ORDERMT through ORDERDETAIL with ODT_ID 1. Each constructor query appends its own WHERE to that select. The full-key one filters on PRV_ID, ROM_TRANID and ROM_SEQNBR, which matches the constructor comment that the same transaction under another provider or sequence is a different order. The two receipt variants end up textually identical. I keep both names because different constructors reference them. The OD_ID variant inner-joins ORDERDETAIL and ORDERMT before its WHERE.

There are edge cases. The aggregate subselects return null when an order has no items or no active scheduled payments. I still need to check that the row readers in the constructors handle DBNull for BALANCE, SP_SERVICEFEE and USR_ID rather than assuming a value. The release and payment-detail lists end at WHERE ROM.ROM_RECSTAT = 'A', and callers append " AND …" and the ORDER BY, so those callers need a look to confirm they still start with AND. The SQL uses >> placeholders, and every Fields.Add name must match them, for example OD_ID and ROM_RECEIPTNBR.

Other changes follow from this. Once the type is declared locally, _Items should be typed as Collections.OrderItemCollection. A using alias for DataBase makes DataBase.Instance.CreateDatabase() resolve to the library's DataBase and not to the framework namespace the commands come from. In each constructor, base.gQUERY… becomes the local constant. The base object then drops these members, which is part of the wider change.

Tests should pin a few things down. Load an order by full key where another provider shares the same ROM_TRANID, and check that the right row comes back. Check that Balance excludes items with status 7. Check that ServiceFee sums only active scheduled payments. Check that an order with no validity group still loads. Check that the receipt, OD_ID and transaction-plus-provider constructors return the same order as the full-key constructor.